The image-saving routine 画像保存 repeats the same save call in every branch of its extension check, differing only in the image format. This duplication makes later changes to how images are written error-prone. Behaviour for .bmp, .gif and everything else must stay exactly the same.

Right now 画像保存 lowercases the extension of パス and branches on it. Each branch calls 画像.Save(区切り統一(パス), …) with its own ImageFormat: Bmp for ".bmp", Gif for ".gif", and Jpeg in the Case Else. Only the format varies. If I later adjust the path handling or the save call, I would have to edit three places and could easily miss one.

I will decide the format first and save once. I set a local ImageFormat to Jpeg before the Select Case, so the Select only needs to override it for ".bmp" and ".gif". The Case Else goes away because the default already covers it, which also means an unrecognised or empty extension still ends up as JPEG. A lookup table keyed by extension is overkill for two entries. Keeping the Select makes the mapping easy to read. The function still returns the unchanged パス. A test should confirm that ".BMP", ".gif" and an unknown extension each produce files in the same formats they do today.